The test that starts reading, pauses, resumes and then stops is unreliable and checks too little. It only looks at whatever word is highlighted at the moment it polls, so it can miss a highlight that came and went between polls. Its final check, that the highlight does not occur in the text from position 45 on, is hard to read and says little. I want the test to watch every highlight during the run. It should confirm that pausing holds at "one", that stopping lets the sentence in progress finish through "eight.", and that nothing from the next sentence, such as "nine", is read.

Right now the pause/resume/stop test samples `ps.rtb.SelectedText` directly. It waits until the selection equals "one", pauses, pumps 700 ms and expects the selection to still be "one". It resumes until the selection equals "six", stops, and waits until `Reading()` is false. Last, it checks that the selected text (or "#" when the selection is empty) has no match from index 45 onward. Every one of these checks depends on what is highlighted at one instant. A highlight that shows and moves on between pumps is never seen, and after the stop the test has no idea which words were actually read. The real behaviour I want pinned down is this: stop lets the segment being read finish, then reading halts.

`ReadAloud` already collects highlights. Its pump delegate keeps `last` and appends each new non-empty selection made while reading. I'll pull that step into a small helper that takes the running list, adds the current selection if we are reading and it differs from the list's last entry, and returns the list. Because it uses the list's last element as the comparison, the list can never be empty. So I seed it. `ReadAloud` seeds it with the starting selection, just as `last` began, and removes that seed before returning, so its result stays the same. The pause test seeds it with "". Sharing one helper keeps both tests deduplicating highlights by the same rule. Returning the list lets the test call it inline inside `PumpUntil` conditions and assertions.

With the list, the pause test waits until "one" has been heard, not until it is selected now. After the 700 ms pause it asserts that the list is exactly "" followed by "one", which also proves no further word is highlighted when the pause ends. Whether a paused reader still counts as `Reading()` probably doesn't matter here, since an unchanged selection adds nothing either way. On resume it waits until "six" has been heard. After stop, the wait loop keeps collecting until reading ends.

The final checks are that "eight." is in the list, meaning the second sentence was finished, and that "nine" is not, meaning the third never started. "eight." includes the period, so the test relies on the final word's highlight carrying its punctuation. That is probably how the reader marks it, but if the check fails I'll look there first.